A WebDAV file that is replaced at the source while its old copy's program is still being retried can be deleted before the new version is ever downloaded, so the new content is lost. The cleanup after download should leave such a file at the source until its newer version has been taken. An engine test that covers this case against the real WebDAV server is needed to keep it fixed.

In the test helper class, DavFolder builds its own signed-in HttpClient inline. It uses BW_DAV as the base address and Basic auth from BW_DAV_USER and BW_DAV_PASSWORD, then creates a run folder with a sub folder and uploads the files. The new engine test needs to overwrite a.txt in the middle of the run. It downloads once, lets the program fail, then puts "new version" over the file, and checks that the Delete action keeps the file until the next cycle downloads the new content. To do that it needs the same signed-in client outside DavFolder.

I'll move the client construction into a public Dav() that returns the configured HttpClient. DavFolder will take its client from there under a using, so its behaviour stays the same. The caller owns disposal, which is why Dav() doesn't dispose anything. Copying the auth header code into the test would also work, but a shared helper keeps the environment variable names in one place. The runner fix skips entries whose listed Version differs from the one recorded. The test should pin down two things: after the retry the listing still holds one file, and after the next cycle the target has "new version" and the source folder is empty.